The program is supposed to refuse to start a second copy, but under Mono the existing check by process name never finds the copy already running. Two copies can then run at once against the same settings. A second launch should quietly exit on Mono as it already does on Windows.

Sub Main currently gets the processes that carry this program's name and ends if `UBound(pc) > 0`, meaning more than one was found. On Windows that works. Under Mono, every managed program runs inside the runtime, so the process is named after it (mono-sgen) and not after us. The check only ever sees one process, or none, and a second copy goes on. I could widen the name match to the runtime, but every unrelated Mono program would then count as a copy. Reading command lines isn't portable either.

I'd rather keep a FileStream in a module field, open on a lock file next to the executable, and hold it for the whole run. Calling `Lock(0, 1)` in a later copy throws, and since this sits inside the existing Try, the Catch ends that copy. The lock goes away with the process even after a crash, so a leftover file doesn't block the next start. I keep the old name check for Windows. A test should confirm that a normal start still works while the file exists. The new shared test base probably needs a look to make sure each started Form doesn't trip over a lock held by a test run.